The NetworkWriter wrapper, like several other Networking wrappers, copies a returned pointer into a second local just before the null check, then tests and wraps that copy. This happens in the static getters for s_Encoding and s_StringWriteBuffer and in ToArray and AsArray. The copy does nothing, and it makes these getters and methods harder to read and review next to each other. The wanted result is that each one tests and wraps the pointer it actually got. Behaviour must not change: zero still gives null, and any other value gives a new wrapper.

In the s_Encoding and s_StringWriteBuffer getters, the code reads the static field into intPtr through il2cpp_field_static_get_value. It then copies that into intPtr2 and uses intPtr2 both for the zero test and for building the Encoding or Il2CppStructArray<byte>. ToArray and AsArray call il2cpp_runtime_invoke, which puts the result in intPtr2 and the exception slot in intPtr. They pass intPtr to RaiseExceptionIfNecessary, then copy intPtr2 into intPtr3 and test and wrap intPtr3. Nothing writes to the first local between the copy and its use, so the second name is only an alias.

The fix is to drop the extra local and use the original variable directly in the conditional expression. One could instead keep the copy and add a comment, but that leaves the noise in place. Another option is to fold the pattern into a shared helper, but that adds a new name and changes the file's shape for a purely cosmetic fix. I keep the ternary form in this file. In the getters the pointer to use is intPtr. In ToArray and AsArray it is intPtr2, not intPtr, which holds the exception. Mixing these up would wrap the exception pointer, so I need to check each site. The setters and the remaining methods stay as they are.

The same alias pattern appears in sibling wrappers: a LocalClient accessor, SpawnDelegate.EndInvoke, UnSpawnDelegate.BeginInvoke and NetworkMessageDelegate.BeginInvoke. In some of them the null check already tests intPtr3 while the constructor takes intPtr4. Those get the same treatment so the wrappers read alike, and their explanatory comments stay where they are. Other wrappers in the project probably repeat the pattern and still need a look, but I won't claim that without checking.

A test should fix the contract, not the locals. With a native field or method result of zero, the getter or ToArray/AsArray must return null. With a non-zero result, it must return a wrapper whose Pointer equals that native pointer. For ToArray/AsArray, a native exception must still surface through RaiseExceptionIfNecessary before any wrapping happens. Reading the same field twice yields two distinct wrapper objects with the same pointer, so the test compares pointers, not references.